Across the UI layer there are many redundant casts. Some convert a value to a type it already has. Others route localization keys through BaseKey before casting to string. They clutter the code and trigger analyzer warnings. Remove them without changing any behaviour, so the code reads clearly and builds cleanly.

In this page, the PageViewModel getter returns IPageViewModel with an `as BaseWizardPageViewModel` conversion. That implies IPageViewModel is already typed as BaseWizardPageViewModel, or something implicitly convertible to it, so the conversion does nothing. I want to confirm the declared type in the base page class before I drop it. The YesCaption for ynEnableSimpleLive is cast to BaseKey and then to string. The key under Keys.Wizards.SystemSettings.Pages.OtherSettings probably already derives from BaseKey. If so, the explicit string conversion resolves to the same operator without the intermediate step. I'll check that the string conversion is declared on BaseKey, or reachable from the key's own type, so the shorter cast still compiles and calls the same localization.

The same pattern shows up in the Sentilo and Sofia protocol pages, the Rollerblind page, the activity window, the About window and the SmartLight view. I'm cleaning those in the same pass so the codebase stays consistent. Behaviour should not change. A build with zero new errors, plus the wizard captions still showing localized text, is the check that matters.